When a maximised window is dragged by its move area, it should restore only after the pointer has moved more than 10 units from where it was pressed. Today that check compares a screen-space press point with a window-relative current point, so the drag can start too early or too late. This depends on where the window sits on screen, which makes dragging feel erratic.

On mouse down in the maximised state, initialMouseClickPoint is stored as this.PointToScreen(e.MouseDevice.GetPosition(this)), which is a screen point. The move handler then tests (initialMouseClickPoint - currentPoint).Length > 10, and the existing comment says currentPoint is window-relative. Those are two different spaces. The distance includes the window's screen offset, and probably a DPI scaling difference as well, since PointToScreen returns device pixels. On a monitor that is not at the origin, the threshold can fire on the first move.

I could convert currentPoint to screen space in the move handler instead. But the handler then passes currentPoint to this.PointToScreen to get wpfPoint, so it needs to stay window-relative. The press point is only read by this maximised drag path. So I'll store it as e.MouseDevice.GetPosition(this), which puts both points in window coordinates, and drop the now-stale warning comment. A test or manual check should confirm two things: a move of 10 units or less from the press point leaves the window maximised, and a larger move starts the restore-and-drag, with the window placed away from the screen origin.